The legend's member names are cryptic: symbol labels live in `SLab` and value labels in `VLab`. Those abbreviations make every legend-editing form hard to read and easy to misuse. The wanted outcome is that the legend's symbol-label and value-label arrays get descriptive names (`SymbolLabels` and `ValueLabels2`). Every form that resizes or copies them, including this dendrogram form, should reference the new names. Behaviour must stay exactly the same: the same resizing, the same preservation of existing entries, and the same defaults for new extra lines.

In this dendrogram form, the symbol-reference routine sets `Legend.NumSLab` to `ExtraSymbols.NumRefs`. It then does `ReDim Preserve` on the symbol-label array so that slots 0 to NumRefs exist. The extra-line routine clones every value-label entry up to the old `NumVLab` into `TempLabel`. It then sets `NumVLab` to `NumLines + NumExtraLines` and re-dimensions the value-label array without Preserve. Entries 0..NumLines are copied back by position. Each extra line either reuses a matched old entry, when `WasFoundId` is above zero, or gets a default label text and title from string 50523.

The legend arrays themselves are being renamed to `SymbolLabels` and `ValueLabels2`. Every access through `_dendro.Legend` has to follow, or this form stops compiling. I only change the member names here. I keep `NumSLab` and `NumVLab` as they are, because those counters are used the same way in the Pareto, double-dendrogram, rose, mosaic and contour forms. All of those forms make the same rename in the same spots, so I keep this form consistent with them rather than inventing a wrapper. A full-project search for any remaining `.SLab(` or `.VLab(` on legend objects is still needed, probably including serialization and drawing code.

Nothing in the logic moves. The existing caveat still holds: the positional copy needs the old `NumVLab` to be at least `NumLines`, and I leave that as it is. A test should pin down the following. After adding extra lines, entries 0..NumLines are identical to before. Matched extra lines keep their old settings. Unmatched ones get the default title. The symbol-label array has upper bound NumRefs, with earlier entries preserved.